The coroutine in PlayerStateManager that watches for a failed proposal is named TimeScale. It has nothing to do with time scaling and sits beside an unrelated isTimeScaleAble flag, which misleads readers. Rename it so the name says what it does, with no change in behaviour.

The coroutine started in the initialisation block loops for as long as this object lives, watching for a pending proposal failure. It turns that failure into a flower-specific player state, and it counts passes in isProposeFailDone. Its doc comment already says this, but the method is called TimeScale. The line right after StartCoroutine sets isTimeScaleAble, so the name suggests a link between the two that the visible code does not show. I want the name to follow the proposal-failure logic, so I'm picking one that mirrors the isProposeFail field it serves.

This is a pure rename. The body stays the same. I have to update the StartCoroutine call and the summary on isProposeFailDone that points to the method by name. The coroutine is private and started by direct call, not by string name. I still need to check the project for any StartCoroutine("TimeScale") or reflection that would silently break. There is no behaviour to test beyond the project still compiling and the watcher still starting on init.